The main window project does not build cleanly. Hand-written code clashes with what the window's markup already supplies, and some expressions in the culture handling do not resolve as intended. I want it to compile again without any change in behaviour.

The culture setter in MainWindowVM checks that a value is supported by calling Count with a lambda directly on SupportedCultures. If that collection also exposes a Count property, VB probably binds the name to the property rather than the LINQ extension and reports an error. Filtering with Where first and then taking Count removes that ambiguity and keeps the same meaning: the UI culture, the formatting culture and LocalizationExtension.CurrentCulture are set only when a match exists. Any would be shorter, but Where plus Count stays closest to the existing logic. The System.Windows import appears unused here, so I drop it to avoid name clashes.

The other partial MainWindow files declare control fields such as Popup, MenuToggle and UserPreferencesItem that the markup probably already generates, so those duplicates go. The _hardwareSetup field also moves to the HardwareSetup type. A test should check that a supported culture is applied and an unsupported one is ignored.